The cache class in Dorlalix.P5.Utils keeps its stored key/value pairs in a dictionary field named just `d`. The name says nothing about what the field holds, and the code has to be read closely to see that it is the cache's storage. Other parts of the codebase have the same problem with one-letter or numbered names. The wanted outcome is a descriptive field name. Behaviour of `Get`, `Add` and `Evict`, and their interaction with the eviction strategy, must stay exactly as it is.

The cache holds its data in a private generic `Dictionary<Key, Value>` called `d`. `Get` looks the key up there and, on a hit, notifies `evictionStrategy.OnGetExistingValue`. On a miss, it first asks the strategy whether to evict, removes the key returned by `FindEvict` and calls `OnEvict`. It then creates the value with `valueCreator`, stores it and calls `OnCreateValue`. `Add` overwrites an existing key or inserts a new one, then calls `OnAdd`. `Evict` removes the key only if it is present and then calls `OnManualEvict`. The single letter hides that this is the cache's backing store. Readers end up cross-checking it against the "Данные кеша" doc comment.

I am renaming the field to `entries`, which reads naturally alongside the strategy calls. It is a pure rename, so every use in `Get`, `Add` and `Evict` switches over. No conditions, call order or strategy notifications change. I am not restructuring `Add` into a single indexer assignment or reworking the miss path. Even though that would be tempting, it would mix a behavioural review into a naming cleanup. Because the field is private, nothing outside the class should depend on the old name. Reflection or serialization by field name would be the only exception, and I still need to check the project for that.

In the same pass I am renaming similar opaque locals and fields elsewhere: a version-info local `d`, `richTextBox2` as the render box, and a dialog local `p`. Existing cache tests should keep passing unchanged. Useful checks are that a hit returns the stored value without calling `valueCreator`, and that `Add` replaces an existing value. `Evict` on a missing key should not call `OnManualEvict`.